Filtering on a non-nullable value-type field (an int or DateTime, for example) with a null comparison value, or with an "in list" operator, builds an expression that fails or mismatches types. Null equality on such fields and list membership should build correctly, so these filters work instead of throwing.

Today the null branch builds Expression.Constant(null, member.Type). When member.Type is a non-nullable value type such as int, that constant is invalid, because null cannot be typed as int. The fix is to lift the left side first. If member.Type is a value type and underlyingType is null, meaning the member is not already Nullable<T>, I convert the member to Nullable<member.Type> and type the null constant from left.Type. Comparing the converted int? against null then yields false for every row, which is the honest answer for a field that can never be null. I leave reference types and already-nullable members alone.

The Contains path has a related issue. It builds List<targetType> and calls Enumerable.Contains<targetType>, but `left` may have a different type than targetType, probably after conversions made earlier in the method. Typing both the list and the generic method from left.Type keeps Expression.Call consistent. I still need to check that the values fed into the typed list convert to left.Type. Tests should cover null Equal on an int field, on an int? field, and an in-list filter on a nullable field.